Two methods in the AI hint code store a result in a local named `highestResult` and return it on the next line. Neither value is the highest of anything: one is the first registered override, the other is a single best result. The misleading name should go, with behaviour unchanged.

In the session-response override path, the comment above the return says hints are taken in registration order with no score sorting, so the first registered override wins. Even so, the code puts `foundAnyResults.First()` into a local called `highestResult` before reading `SessionResponseOverride`. The name implies a ranking that doesn't happen, and a reader could wrongly assume sorting occurs. `GetBestAvailableActionModelsOrNull` uses the same name just to pass through the result of `GetBestAvailableActionModelsHintResultOrNull` before taking `AvailableActionModels` with `?.`.

Renaming the locals would also fix the name, but they add nothing, so I'll return the expressions directly. I'll keep the null-conditional so a null hint result still yields null. `First()` keeps its current behaviour on an empty sequence, whatever the code before that return already guarantees. Since behaviour doesn't change, the existing tests should cover this. Any test here should check that the first registered override wins and that a null hint result gives null models.